The send-challenge form leaks memory. Each time it opens and loads the challenged friend's profile picture, it creates a large texture, and nothing frees that texture when the form closes. Opening and closing the form many times keeps adding to native memory, which hurts on mobile. The picture's texture should be released when the form goes away.

A related problem: the bet amount is read several times during one challenge press, once for the credit check, once for the request and once for the deduction. Read it once per press so that all three always use the same value.

Today the form builds a fresh 1024 by 1024 Texture2D inside the image-load callback. It fills it with LoadImageIntoTexture and assigns it to FriendImage.texture, but only through a local variable with the unclear name imaheTexture. Unity does not garbage-collect Texture2D objects created at runtime with new. When OnCancelPressed destroys the gameObject, or the form is torn down any other way, the texture stays in native memory for good.

The fix is to keep the texture in a field and destroy it in OnDestroy. I prefer that to freeing it inside OnCancelPressed, because OnDestroy runs however the object goes away, including scene unloads and other code destroying it. There is an edge case: if the image load fails or is still pending when the form closes, the field is null. Unity's Destroy accepts null without complaint, so no guard is needed. A late callback after destruction could still assign a texture that nobody frees. That is worth a look later, but I won't try to cover it here. I won't destroy FriendImage.texture directly either, since before a load it probably still holds an asset assigned in the editor, which must not be destroyed.

In OnChallengePressed, GetBetAmount is called for the balance check, for the "Bet" form field, and again inside the web call's success delegate when credits are taken. The delegate runs after a network round trip. If the user changes the bet input while the request is in flight, the amount deducted could differ from the amount checked and sent. I'll read the bet once into a local at the start. The closure then captures that value, and the check, the request and the deduction all agree. No other callers need to change.

For testing, open and close the form repeatedly and confirm through the profiler that texture memory does not grow. Also check that the picture still shows while the form is open. For the bet, start a challenge, change the bet before the server responds, and confirm that the credits taken equal the amount sent.